The swarm backup methods (ServiceBackup, ConfigBackup, SecretBackup, NodeBackup, InspectSwarmBackup, NetworkBackup) return to the caller before their files are written. Anything the caller does next, such as packaging the backup folder or reporting success, can run against a partial backup. When a save fails, the caller never sees the error: it surfaces later, outside the caller's control, and can take down the process. Each method should finish all its writes before returning and report failures to the caller in the usual way. Method names and parameters must stay the same so existing callers keep working.

Each of the six backup methods is declared `async void`. Each one fetches its swarm data synchronously. InspectSwarmBackup, for example, already calls `client.Swarm.InspectSwarmAsync().GetAwaiter().GetResult()`. The methods then loop over the items and `await` either SaveAsJsonAsync (when type is DockerType.Windows) or SaveSwarmDataToLinuxAsync. At the first await that does not complete synchronously, control goes back to the caller. From the caller's side the method has finished, but the remaining files are still being written, and nothing lets the caller wait for them.

That is the root of both symptoms. The caller cannot know when the backup directory is complete. Errors behave badly too. The catch blocks in the methods do catch exceptions from the awaited saves, because the try wraps the awaits. But anything rethrown from those catches after the method has yielded goes to the captured synchronization context or the thread pool, not to the caller. NetworkBackup has no wrapping at all, so a failed save there escapes the same way. With `async void`, an escaped exception usually crashes the process instead of becoming a handled failure.

The cleanest long-term fix would be to make these methods `async Task` and have callers await them. That changes the return type, though, and I would need to find and update every call site. The code already points to a lighter route: the data-fetching calls in these methods block with `GetAwaiter().GetResult()`. I'll do the same for the two save calls and drop `async`, so each method becomes a plain `void`. The signatures stay source-compatible, callers need no edits, and the methods become truly synchronous. `GetAwaiter().GetResult()` rethrows the original exception rather than an AggregateException, so the existing catch blocks see the same exception types they see now.

The main risk of blocking on async code is deadlock. That happens if these methods run on a thread with a single-threaded synchronization context, such as a UI thread, and SaveAsJsonAsync or SaveSwarmDataToLinuxAsync resume on that context internally. I still need to check how those helpers await and where the backup methods are called from. If either helper lacks `ConfigureAwait(false)`, adding it there is probably worthwhile.

Behaviour otherwise stays the same. Items are still saved one at a time in enumeration order, and the Windows versus Linux branching is unchanged. The folder paths are still built by concatenating with a backslash, and the file naming (ID, or network name for NetworkBackup) is untouched. Execution time will now show up at the call site, since the caller blocks until every file is written. That is exactly what the caller needs, but a UI caller may need to move the call off the UI thread.

A test should pin down two things. First, the files must exist when the method returns: with a stubbed client listing a few services, every expected JSON file should be present immediately afterwards, with no waiting. Second, a save failure must reach the caller synchronously. That means a wrapped exception for the methods that wrap, and the raw exception for NetworkBackup. Without the fix, the first check fails intermittently and the second escapes the test entirely.